When a project has several floorplan slides, the project is saved to JSON and the load-complete callback fires once per downloaded floorplan. It should happen a single time, only after every floorplan has finished downloading, so callers do not react to a half-loaded project repeatedly.

Right now the loader loops over `floorplanSlides` and starts one `LoadProjectExtension.downloadFloorplan` call per slide. Each completion callback calls `holo.saveProjectToJson(targetProjectFolder)` and then `onProjectLoaded?.Invoke(true)`. With N floorplans, that means N saves and N "loaded" notifications. The first one fires while other downloads may still be running. What I want is one join point: save and notify only after the last download reports back.

I'll count the floorplans up front with `floorplanSlides.Count()`, which needs `System.Linq`. Each completion decrements that counter, and only the one that reaches zero goes on. The downloads probably complete on background threads, so I'll use `Interlocked.Decrement` rather than a plain `--`. That keeps exactly one callback seeing zero. I'd rather do this than chain the downloads one after another, because they can keep running in parallel.

The counting is fine as long as enumerating `floorplanSlides` twice gives the same items. The failure path of the download probably still needs a look, since a failed download that never calls back would leave the project unsaved. A test should load two or three floorplans with delayed completions and check that both the save and `onProjectLoaded` happen exactly once, after the last one finishes.